The checked-in ToLua wrapper classes no longer match what the binding generator produces for the current Unity and plugin setup. The Playables wrappers still reference enum members that are obsolete there, such as PlayState.Delayed, DirectorWrapMode.Hold and DirectorUpdateMode.DSPClock. The DOTween and FairyGUI enum wrappers are also out of step. The wrappers need to match the generator's current output again, so the project builds cleanly and regenerating the bindings leaves no stray differences.

DG_Tweening_RotateModeWrap currently registers four named members on the Lua side: Fast, FastBeyond360, WorldAxisAdd and LocalAxisAdd. Each has its own getter that pushes the enum value, and IntToEnum and the CheckType hook sit alongside them. The sibling wrappers for PathType, LoopType, PathMode and the two FairyGUI UIContentScaler enums follow the same pattern. The generator's current output for all of these drops the named getters and keeps only IntToEnum and the type check. In the Playables wrappers only the obsolete members go; Paused, Playing, Loop, None, GameTime and the rest stay. I am bringing every one of these files in line with that output. Hand-patching only the Playables references would leave the bindings disagreeing with the next regeneration.

The real risk is on the Lua side. Once RotateMode's named fields are gone, a script that reads DG.Tweening.RotateMode.Fast probably gets nil instead of the enum value. It would then pass nil into a DOTween call, or fail at the call site. The same applies to LoopType.Yoyo, PathType.CatmullRom, the PathMode values and the FairyGUI scale modes. Before landing this I need to search the Lua scripts for those names and switch them to IntToEnum or plain numbers. I also need to confirm that the CheckType path still accepts those values. A useful test loads the bindings and does three things: checks that IntToEnum(1) for RotateMode yields FastBeyond360, checks that CheckType accepts it, and calls a rotate tween with a numeric mode.